Sending a request with a null body (for example a PUT with no data) currently fails instead of going out with an empty body. It should send an empty JSON body. The HTTP responses are also never released after their body is read, and they should be.

Right now createStringContent passes data straight into new StringContent. StringContent rejects a null string, so a caller who passes null, like Put(connect, "/a", null), gets an exception before anything is sent. The simplest fix is to turn null into an empty string at that single point. Every method that builds a JSON body goes through this helper, and it stays virtual, so overrides keep their own behavior. An empty body with the "application/json" content type is the natural meaning of "no data".

The second problem is that both the text and binary send paths read the body with loadResponse or loadResponseBin and then let the HttpResponseMessage go without disposing it, so connections and buffers stay held until the garbage collector collects them. Since the loaders have already copied the body into the result, I can dispose the response right after they return. A test should check that a PUT with a null body returns "PUT /a" from the test site.